The journal, snapshot and file-header parsing in the memory-map device code refers to the byte and time helpers as `Modbus.Utility.Convert`. The rest of the project now depends on one shared converter class. Inside this file's own `Modbus.MemoryMap...` namespace, that partial name is fragile. It probably binds to the wrong thing, or fails to build. These references need to reach the shared converter unambiguously. Parsing must stay the same: timestamps, snapshot numbers and the reply header IDs (request id, read id, entry count) must come out exactly as before.

This file parses device records inside `namespace Modbus.MemoryMap.MemoryMapDevice`. It turns `timestampSec` into `dateTimeEntry` through `Modbus.Utility.Convert.FromUnixTimeSec` or `FromUnixTime`. It reads the reply header, 4 bytes each, into `IdStackFromReq`, `IdStackFromRead` and `newRecondCont` through `GetDWordInd`. In the later record layouts it reads `IdStackFromReq` through `getUint16`. Elsewhere in the file it calls an unqualified `Convert.getInt16`, which resolves through whatever `Convert` is already in scope there.

The trouble is how C# looks up the partially qualified name `Modbus.Utility.Convert`. The compiler searches outward from the enclosing namespaces. Any type or namespace called `Modbus` that is nearer than the root namespace wins. With the converter now a single shared static class in `Modbus.Utility`, I want no doubt about which `Modbus` this code means. Probably something nested already shadows it, or soon could. Either way, the reference breaks or quietly binds elsewhere.

I prefer the `global::` prefix to the other options the code suggests. A `using Convert = Modbus.Utility.Convert;` alias, like the one the tests use, would clash with the unqualified `Convert.getInt16` calls already in this file. Those calls may resolve to a different `Convert`, so changing what the bare name means risks altering those reads too. Renaming or moving namespaces is far more invasive. `global::Modbus.Utility.Convert` pins the root namespace, touches only these references and leaves every other lookup as it is.

I still need to check that the shared class actually provides `FromUnixTime`, `getUint16` and `GetDWordInd` with the same semantics as before. `FromUnixTimeSec` and `GetDWordInd` appear in the new tests, but the others need a look. Signatures also need a look: `GetDWord` now returns `int`, so the controls that read `startBlockAdrr` gain an explicit `(UInt32)` cast. Here `GetDWordInd` is already cast to `uint`, and that cast still matters if it returns a signed value. A request id with the high bit set must still compare correctly against the expected id. That comparison drives `isRetryError`, so a wrong value would trigger needless retries. The comment about `TimeZoneOffset` being read but never applied describes existing behaviour, and I am not changing that here.

The first check is simply that the project builds with these references resolved. Beyond that, a test should parse a representative journal reply. It should check that the three little-endian header fields come out as expected, including a value above `int.MaxValue`. It should also check that a known `timestampSec` such as 1700000000 maps to the same `DateTime` the utility tests expect. That pins down both name resolution and behaviour.